The InputServices endpoint for requesting a prepaid consumer number writes its request and response through the static FileLogger.LogData call, unlike the controller's other logging. Both messages should go through the controller's logger instance with the proper request and response message types, so that they are handled consistently.

Right now, when obj is non-null, the action logs the serialized OnlineCustomerRequestModal, awaits OnlineRequestBL().RequestPrepaidConsumerNumber, and then logs the serialized CommonOutPut. Both calls go to the static FileLogger.LogData with Enums.LoggingTypeEnumcs.Request or .Response and a trailing false. The controller has a logger instance, loger, and I switch both calls to loger.LogMessage with FileLogger.MessageType.Request and .Response. The message text stays the same: "InputServices API Request : " or "InputServices API Response : " followed by the JSON from Helpers.GetJsonString. I still need to confirm that loger is declared and initialised in this controller, and that FileLogger.MessageType has both Request and Response members.

The null branch stays as it is. It writes no log and returns the empty CommonOutPut, which matches the comment below it. I don't have an equivalent for LogData's trailing false flag, so I'll check what it controlled before dropping it. Other actions may still use the old static call and probably need the same switch. A test should pin down that a non-null request logs exactly one Request entry and one Response entry with those prefixes, and that a null request logs nothing.